Refunds and reverses for the wallet family that must name the original merchant order are keyed to `ApiFamily.SelnorenWallet`. The intended family is `SwipWallet`, so today the status-read blocking and the original-order payload rule apply to the wrong family. Operations for the right wallet family need this handling, not another one.

Right now the recovery path blocks status resolution for any record whose Api is `ApiFamily.SelnorenWallet` and whose Kind is neither Close nor Cancel. It logs Blocked with UnsupportedOperation and returns false. The operation record constructor uses the same family check to decide `requiresOriginalOrder`, which covers Refund and Reverse. That flag then demands a merchantOrderId and puts `externalOrderId` into the payload. Both checks name the wrong enum member, so the wallet operations that need this treatment fall through to the plain amount payload and to ordinary status reads.

The fix is to switch both conditions to `ApiFamily.SwipWallet`. The kind filters and the rest of the logic stay as they are. The surrounding comments still say "SelnorenWallet", and the user-facing error text still says "SelnoRen". I'll leave those unless the wording turns out to be wrong, but it probably deserves a look. Other places that compare against `SelnorenWallet` should be checked too.

Tests should cover three things. A SwipWallet Refund or Reverse needs the original order id and serializes `externalOrderId`. A SwipWallet refund is blocked in recovery without calling `readStatus`. SwipWallet Close and Cancel still go through status reads.